When loading favorite groups fails because of a database error, the failure is swallowed silently. The cache ends up empty or part-filled and nobody learns why. The error should be recorded in the application log so that missing favorites can be diagnosed.

Today `LoadFavoriteGroups` fills `FavGroups` from the database, then loops over each group to fetch its members through `Database.Manager.SelectFavGroupMembers`. An empty `catch (Exception)` wraps that work. Any failure therefore leaves the cache empty or part-filled with no trace. The doc comment even admits that no error is reported. The `Favorites` class has no logger at all, so I need to give it a log4net logger, built the same way other classes in the project build theirs.

I'll keep the behaviour otherwise identical. The exception is still caught, and the possibly partial `FavGroups` is still returned. Callers rely on getting a list back, and rethrowing would change what they have to handle. I only name the exception and log its message at error level. I also update the doc comment so it says errors are logged. A test should check that a database failure produces an error log entry and still returns the cache without throwing.